The mark editing component and several related work and mark pages use terse, cryptic field names such as `wek`, `weki`, `maki` and `wekDto`. The save handler in the edit component is called `Add`, even though it edits an existing mark. These names make the code hard to read and maintain. I'd like them renamed to say what they hold, with no change in behaviour.

In EditMark, OnParametersSetAsync loads the mark into `maki`. If the mark and its Student are present, it fetches the work into `wek`. It loads the class only when `wek` is not null, then builds the `mk` MarkPost from the mark's fields. The handler that calls `mark.EditAsync(mk)` is named `Add`, which misleads, because it updates an existing record. I'll rename `maki` to `markResult`, `wek` to `currentWork` and `Add` to `Save`, and leave the logic as it is. That includes the existing null checks and the `markResult.Work.Id` access, which this is not the place to change.

The other pages need the same treatment for consistency. Where a page holds both a Work and a WorkResult, I'll call the entity `currentWork` and the DTO `workResult`. Where the work is being created, I'll use `newWork`. Renaming `Add` means the markup that binds the button or form submit probably has to be updated too, or the build breaks. I'll also check every rendered builder reference to the old names. There is no behaviour to test here. A clean build and a quick pass through the edit, bulk-mark and add-work pages to confirm they still load and save is enough.